When a user is looked up or created from an external user source, the result reports the opposite of what happened. A freshly created user comes back marked as not created, and an existing user comes back marked as created. Callers that act on first-time creation therefore do the wrong thing for both new and returning users. The flag needs to be correct. When only the username is synced, the stored display name and key must stay as they are.

In the get-or-create path, the branch that builds and saves a new user returns GetOrCreateUserResult with isUserCreated: false. The branch that handles an existing user returns true. The literals are simply swapped, so I flip them: true where the user is first saved, false in the else branch. That branch may also resave the user to sync the username. The comment there says only the username is synced and the stored name and key are kept, so the Update call should pass user.DisplayName back rather than user.Name. The other UserService parts now match on UserKey rather than Sid, and I'll check that nothing else still relies on the old member. I'm also dropping the Threading using, which this part no longer needs.

While here, I'm replacing the unclear member names on the license reader with their readable equivalents, GetLicenseStatus and Metadata.Seats, without changing that method's result. Tests should pin down both outcomes of get-or-create: a new user yields isUserCreated true, and an existing user yields false, both when the username is resynced and when it is not. A resync should also leave the display name and user key unchanged. Any callers that worked around the inverted flag need a look, because they would now misbehave.